The race-signal reader currently reports the game phase and the red flag as unavailable, even though LMU's native scoring carries the game phase. Modules that react to a stopped session therefore never see one. Please expose the game phase, and derive the red flag from it, whenever the current frame has native scoring. Also stamp every snapshot built from a frame with that frame's arrival time, so that signals read together line up.

Right now ReadRaceSignals fills pit limiter, spotter and flags from SimHub's normalised StatusDataBase. It stamps the snapshot with DateTime.UtcNow, and it never sets GamePhaseAvailable or RedFlagAvailable, because the normalised data has no phase. LMU's raw object does have a phase. Other readers already reach it through _nativeSamples.Read, going scoring, then scoringInfo, then mGamePhase. I'll follow that same NativeMember chain here. When the chain yields null, for example on a non-LMU game or a frame with no native capture, both availability flags stay false and GamePhase is 0. When it yields a value, I convert it to int, and RedFlag is true only when the phase equals SessionStoppedPhase. That is phase 7, which is probably defined as a constant elsewhere and still needs a look. Sector yellows and safety car stay unavailable, and the doc comment should say so.

Timing is the other half of the problem. Each reader calls DateTime.UtcNow on its own, so snapshots from one frame carry slightly different stamps. The native cache is also read at a "now" that drifts from the moment it was captured. I'll record _frameUtc once at the top of DataUpdate, capture native samples with it, and use it in every reader, not just this one. Weather refresh throttling keeps real wall-clock time, since it isn't frame data. A test should pin down three things: phase 7 gives RedFlag true, another phase gives it false, and a missing native sample leaves both flags unavailable. It should also check that TimestampUtc equals the frame stamp.